When the IPP dilate operation with replicated border fails, the morphology spec it allocated is never freed, because the error is thrown before the free call runs. Failed dilations should still release that native state and then report the failure, so that repeated errors do not leak native memory.

Right now the method calls legacy90ippiDilateBorderReplicate_8u_C1R, stores the result in ippStatus, and calls IppUtils.VerifyIppStatus on it straight away. If the status is an error, VerifyIppStatus probably throws, so control never reaches legacy90ippiMorphologyFree(specPtr) and the spec buffer stays allocated. I want the free call to run on every path that gets past the spec setup.

My plan is to keep the dilate result in its own variable, dilateStatus, call MorphologyFree without condition, and then verify dilateStatus first and the free status second. The dilate error comes first because it is the more useful one to surface. A try/finally is the obvious alternative, but it would raise the question of which exception wins when the free also fails, and the plain sequence keeps the flow simple. This fix only covers failures that come back as a status. If something throws between allocation and free, the spec can still leak; that is out of scope here. A test should make the dilate return an error status, check that the free is still called, and check that the dilate status is the one reported.